The xUnit test method names carry short code prefixes such as V1_, V2_, P1_, M1_ and L12_. These clutter test runner output and mean nothing to readers. Test names should simply describe the behaviour they check, consistently across the test classes.

Right now every test in LibraryTests has a prefix in front of a descriptive name. Examples are V1_DigitValidatorAcceptsDigitsOnly, V2_PhoneValidatorFormatsTypedDigits and P1_ProgressAndSettingsSaveLoadAndHighScoresOnlyRise. MenuTests, LevelTests and TetrisTests use M- and L-style numbering the same way. Some numbers repeat: two L4_ tests, three L6_ tests and two L12_ tests. So the prefixes don't even identify a test uniquely. They probably point to some outside numbering scheme that readers of the test output can't see. The rest of each name already says what is being tested, so the prefix adds nothing.

I'll remove the prefix from every test method and keep the descriptive part and the bodies exactly as they are. The [Fact] and [Theory] attributes, the InlineData rows and the parameters all stay unchanged, so the behaviour tested is the same. Within each class the new names still need to be distinct, because duplicate method names would be overloads or compile errors. I'll check that in each class.

Nothing outside these classes should reference the method names. A filter or CI configuration that selects tests by the old prefixed names would still need a look. No new test is needed. The existing suite should compile and pass unchanged.